Every enemy initializer asks the animation manager for a random body and a random flesh as a Vector2 and passes the X and Y into PersonAnimation. Across the enemy files, the locals that hold these are named in several different ways. This file calls them draw offsets, which is probably misleading: the values appear to select sprite sheet and block, not positions. Readers following one pattern across files keep re-decoding the same thing. I want one clear naming used in every initializer, with no change to what any enemy looks like or how it behaves.

Each Initiate method in this file follows the same shape. It calls Global.AnimationManager.GetRandomBody(this.Type) and GetRandomFlesh(this.Type), stores the results in Vector2 locals named bodyDrawOffset and fleshDrawOffset, then builds a PersonAnimation. The flesh pair goes in as the two ints after the head colour, and the body pair as the two ints after the flesh colour, each cast with (int). The other enemy files do exactly the same thing under different names: vector2_1 and vector2_2, torsoanimationandcollidable and fleshanimationandcollidable, body_uv and flesh_uv. None of these names is wrong enough to break anything, but together they hide the fact that this is one shared idiom.

The name in this file is the most misleading of the set. "DrawOffset" suggests a pixel displacement. The values sit in the constructor slots where other initializers pass literal pairs such as 3, 6 or 3, 90, which look like indices, and the Leaker comment elsewhere is being reworded to call them sheet and block pairs. I will not rely on that meaning beyond the naming. It is enough that the name should not claim to be an offset. Naming the locals after where they come from, randombody and randomflesh, says only what the code knows at that point: a random body choice and a random flesh choice. The same names go into every file so the pattern reads the same everywhere.

I also considered a helper that wraps the two calls and the PersonAnimation construction. The arguments differ too much for that to pay off. Colours, the second constructor argument, the legs value and whether the body pair is used at all all vary from enemy to enemy. A helper would need almost as many parameters as the constructor and would blur the per-enemy differences. A rename keeps each initializer readable in place and carries no risk.

Some edge cases need care. Several methods fetch both vectors but use only the flesh pair and pass literal body values: the Wanderer variants, the skeleton-style dead wanderer and the bomber pair with 3, 7. A few methods fetch both and use neither, such as Doom Ham and the ones that pass 3, 1 and 3, 90 or 16 with 3, 2. I keep every GetRandomBody and GetRandomFlesh call exactly where it is, in the same order. If those calls draw from a shared random source, dropping or reordering them could shift later rolls such as loottype. The existing comments about setting bodysize before the constructor stay true and stay put. The casts stay as they are, so truncation behaviour does not change.

The same rename has to land in the other enemy files, including InitiateMutantBoss, the Cowls, InitiateGeneric, the bandana variants, InitiateLeaker and InitiateBobjuzz. The Leaker comment's "UV" wording goes with it. Every use inside each method must be updated together, or the build fails on an undefined name. Because the locals are method-scoped, there is no collision with fields. I should still check that no method already declares a randombody or randomflesh for another purpose.

Since this is purely a rename, the first check is that everything compiles with no leftover references. Beyond that, a useful test seeds the random source, builds one enemy of each touched type and compares the PersonAnimation inputs before and after. That comparison covers the head, the flesh and body pairs, the colours and the legs. It also compares the values rolled afterwards. It should show identical results, which proves that no call was dropped, reordered or swapped between the flesh and body slots.